The interest-rate cap/floor valuation currently checks the bounds only once per year. It uses the rate of the last credit period in that year and applies it to the volume summed over all periods. When periods in one year have different rates, the payoff is wrong. Each period's own rate should be tested against m_obergrenze and m_untergrenze using that period's own volume.

Right now the loop over m_kreditzahlungen[year] overwrites zins on every pass, so only the last period's rate survives. It also accumulates volumen across all periods. After the loop, a single comparison against m_obergrenze and m_untergrenze multiplies that last rate's excess or shortfall by the whole year's volume. An earlier period whose rate breaches a bound is missed when the final period sits inside the corridor. Likewise, a breach in the final period gets charged against volume it doesn't belong to.

I'm moving the bound checks inside the loop and setting volumen per period instead of accumulating it. The volume is still lengthInYears times the lesser of the converted nominal and the converted restschuldNative. That way each period contributes (zins − bound) times its own volume, and wert sums those contributions. Summing rates or averaging them would still blur periods that straddle a bound, so per-period evaluation is the faithful fix. A year with no periods now simply contributes nothing.

A test should cover one year with two periods, one above the upper bound and one inside the corridor, and check that only the breaching period's volume is charged.